The shared edit presenter no longer builds against the current GalmeVio library. Its using directive treats `GalmeVio.G` as a namespace, but the entity enums live inside that type. The presenter also decides things by comparing the raw entity-type string with enum names turned into strings. On top of that, members that the presenter's other source files also define clash at compile time. The goal is for the presenter to compile cleanly, with entity-type checks made against the typed `Entities` value. Choosing between the problem action list and the work-order action list must keep working as it does today.

Right now the file imports `GalmeVio.G` as if it were a namespace. The `Entities` enum is nested inside `G`, so that plain directive cannot bring names like `Entities.PROBLEM` or `Entities.ACTION_PROBLEMS` into scope. The fix is a static import, `using static GalmeVio.G`, which puts the nested enums within reach unqualified. The same directive is wrong in the sibling presenter file and in the sync code, and I will correct those too so the whole class resolves the same way.

In `ActionField_ActionListItemSelected`, the target entity type comes from `m_EntityType.Equals(Entities.PROBLEM.ToString())`. That is a case-sensitive string comparison against the enum name. The presenter already holds `m_TypeEntities`, a typed `Entities` value, so I will compare `m_TypeEntities == Entities.PROBLEM` instead. That removes the dependence on string spelling and on the enum name exactly matching whatever string was stored. The result still goes out as `Entities.ACTION_PROBLEMS.ToString()` or `Entities.ACTION_WORK_ORDERS.ToString()`, because the downstream call works with strings. The sibling file's Stock and Asset checks move to the typed field in the same way.

That switch is only correct if `m_TypeEntities` is set from the same source as `m_EntityType` whenever this handler can run. I still need to look at how the presenter is initialised to confirm that. There is a related wrinkle in the sibling file, where `m_EntityType` is reassigned to `StockAndItems` after a stock create. That is outside this handler, but it shows the two fields can drift apart. I will keep the enum check to places where the original entity type is what matters. There is also a case difference: the old Asset check in the sibling file ignored case and the enum comparison does not. I assume the typed value is parsed consistently, but I should confirm that.

I am removing `Field_ValueChanged` from this file entirely. It dispatched on `m_EntityType` strings to show or hide navigation buttons, and it called view-specific remove actions on `IWorkOrderEditView`, `IAssetEditView`, `IAuditEditView` and `IStockEditView`. The presenter is spread across several source files, and `PerformSaveAsync` is being dropped from the sibling file for the same reason. So `Field_ValueChanged` is probably defined elsewhere in the class as well, and keeping both means a duplicate-member error. Before removing it, I have to check that a remaining definition exists and that every `+= Field_ValueChanged` subscription still binds. If this was the only copy, the mandatory-field and location/cost-centre validation behaviour would quietly disappear, so that check is not optional.

Beyond this file, the enum definitions need the names the mobile code actually uses. `Entities` needs `PROBLEM`, `ACTION_PROBLEMS`, `ACTION_WORK_ORDERS`, `STOCK`, `StockAndItems` and the rest. The action enum needs `ACI` and similar values, and the found/status enum needs its extra members. Those are appended after the existing members so that any earlier values keep their positions. The sync file also picks up a `Task` alias to avoid ambiguity now that the static import brings more names into scope.

The primary check is that the solution compiles with no duplicate members and no unresolved enum names. Behaviourally, a test should pin down that selecting an action list item on a presenter whose typed entity is `PROBLEM` produces `ACTION_PROBLEMS`. Any other entity type should produce `ACTION_WORK_ORDERS`. A second test should show that field changes on work-order, asset, audit and stock edit screens still trigger the navigation button logic through whichever `Field_ValueChanged` remains.